The military dialogs build their unit items from the balancing data and from what the own player's kingdom area holds. An area only has the items the server actually sent it. When a soldier, tool or wounded type, or the player's honor, is missing from that data, the current reads do not treat it as an empty count, and the dialogs can fail or show wrong numbers. Any item the entity does not hold should count as zero, so the military menu and its costs stay correct for players who own few or no units.

Right now the military item factory reads counts straight off the entity. It calls `area.GetIntValue(id)` for each wounded soldier type and for the `CurrentAmount` of every soldier and tool item. For the honor level it calls `GameEntityModel.OwnPlayer.GetCurrentHonor()`. None of these calls first checks whether the entity holds the item. The wounded loop already skips non-positive amounts and a missing linked soldier. The soldier and tool paths already fall back to 0 when `area` is null. But a non-null area that lacks the item goes straight to `GetIntValue`.

The root assumption is wrong: an entity only carries the items the server sent. A fresh or sparse kingdom will have no entry for most unit types. Reading a value that is not there probably throws or yields something other than a clean zero. `HasItem` exists on the entity, so the right question to ask first is whether the item is held at all.

I don't want to change what `GetIntValue` does for a missing item. It is shared across the game, and other callers may rely on its current behaviour. Instead I'll add a small private static helper in the factory that takes an `AGameEntity` and an item id. It returns `GetIntValue` when `HasItem` is true and 0 otherwise. The area and the own player both need to go through it, so it is typed on the common entity base. That needs the `gameEntity.entities` namespace imported. For honor I'll read item 101100124 through the same helper instead of `GetCurrentHonor()`. That accessor probably does the same unguarded lookup, and the level loop then works on a plain count that is zero when absent.

The same unguarded read of wounded soldiers also sits in the two military providers. One sums wounded amounts and one totals their healing costs. Those need the same `HasItem` check inline, or the dialog and the provider figures will disagree. After the change, an absent wounded type contributes nothing to either sum. The existing null-area guard on soldiers and tools stays, and the helper handles only the missing-item case.

A test should build the real bindings from the military config with balancing items and an area whose inventory holds only some of them. It should check that units the area doesn't hold get a `CurrentAmount` of 0. It should check that held units report their stored amount. Wounded types that are missing should produce no entries and add nothing to costs. A player without the honor item should land on the lowest honor level rather than failing.